Moving or inserting an item at the root with a given ordinal places it in the wrong spot when the list also holds child items. For example, in [A(root), c(A), B(root)] with ordinal 1 it lands before c instead of before B. Root items should be ordered only among root items. Separately, the template lookup should not throw when a found template item is not a Leaf.

At the root, the loop walks the flat list and inserts as soon as ordinal reaches zero, no matter whose child list[i] is. The comment says only root items are counted, but the insert check does not test parentage. Take [A(root), c(A), B(root)] with ordinal 1. A uses up the ordinal, and the item is then inserted at index 1, before A's child c. That splits A from its children. The fix is to also require list[i].ParentID == toParentID before inserting. Non-root entries are then skipped, and the item goes before B at index 2. I still need to check how the rest of the loop lowers the ordinal so that only root items count. When the ordinal is at or past the root count, the item should still be appended. The comment should be updated to describe the right outcome.

The template lookup uses a hard cast, (Leaf)item. I'll change it to item as Leaf, so an item flagged IsTemplate that is not a Leaf gives null instead of an exception. Callers probably already handle null, since the not-a-template branch returns it, but that still needs a look.

A test should pin down the example case (insert at index 2), ordinal 0, and appending past the end.